The reflection effects clutter the code with explicit numeric casts that do nothing, such as casting the reflection offset to double when building the copy's Margin. The same noise appears in other parts of the solution. I want these redundant casts gone so the code reads clearly, with behaviour left exactly as it is.

In both reflection routines, the Image one and the Grid one, the XamlClone copy gets its top margin from `new Thickness(0, (double)rifMargin, 0, 0)`. Thickness takes doubles, and rifMargin is probably already a double or a type that converts to double implicitly, so the cast adds nothing. I'll drop it in both places and leave the rest of the setup untouched: the RenderTransformOrigin of .5, .5 and the negative ScaleY flip.

This is only safe if rifMargin is non-nullable and its conversion to double is implicit. A nullable or decimal type would stop compiling without the cast, so I need to confirm its declaration. If it converts implicitly, the compiled result is the same as with the explicit cast. The same cleanup applies elsewhere: the byte casts on FromArgb, the Point and Effect casts, and the object and delegate casts. A build plus a check that the reflection's top offset is unchanged covers it.